The thread color edit dialog crashes on opening when the thread catalogue is empty. It should open normally, with no catalogue name chosen and an empty maker list. Closing the dialog should also stop it reacting to later settings changes.

When the dialog is set up, it picks the first catalogue name by indexing ThreadDataListCmbContent[0]. With an empty catalogue the combo list has no entries, so that index throws and the dialog never appears. I switch to FirstOrDefault, so MakerThreadDataName ends up null. MakerThreadList already starts as a fresh empty collection, so the maker list simply stays empty. I still need to check that cbUpdate and whatever reacts to MakerThreadDataName accept a null name rather than only an empty string. I prefer this to guarding with a count check, because it leaves one code path, and null fits "nothing chosen".

The close command saves Settings.Default but never unhooks SettingChanged from Settings.Default.PropertyChanged. Settings.Default outlives the dialog, so a closed dialog probably keeps receiving events and stays alive. The handler should be removed before the save. A test should open the dialog with an empty catalogue and confirm there is no exception, a null name and an empty maker list. It should also confirm that a settings change after close no longer reaches the view model.